The combine badge on the unit screens' navigation bar always shows the total number of possible promotions, so it never clears once the player has looked. It should count only promotions not yet seen, the way the runes badge does. The promote screen also needs access to the server's reply to the most recent promotion.

Right now GetNumberOfPromotionsToShowOnBadgeString passes GetNumberOfPromotions straight to UIUtils.BuildBadgeDisplayString. Nothing records what the player has already seen, so the badge stays lit. I'll keep a "seen" count in LocalPrefs under a constant key and subtract it from the current total only when the key exists. A first-time player with no stored value sees the full count. I'll add UpdateNumberOfPromotionsSeen so the promote screen can store the count when the player views it. The number of possible promotions can drop after a promotion, leaving the stored value higher than the current total, so the difference can go negative. Whether BuildBadgeDisplayString handles zero and negatives still needs a look.

The roster also gets a public lastPromotionResponse field. PromoteUnitService sets it after upgrading the target and deleting the seed, and the promote screen reads the reply from there. Separately, the promote and formation screens must copy Domain.Roster.Units before sorting, so their sorts stop reordering the roster for every other reader. Tests should pin down three cases: the badge value with no key, the value after an update, and the value when the stored count exceeds the current one.